In HandleStatusCode, the shared prefix string that every thrown exception message starts with is kept in a local named just `text`. The name says nothing about what it holds, and this is awkward because the method also has `message` and `unexpectedMessage` locals. Give it a descriptive name so the method reads clearly. Behavior and exception messages must stay exactly the same.

HandleStatusCode loads the "GetSourceFactories_Error_General" resource into a local called `text`. It then switches on the ITypeLabelComposer.StatusCode value. For eCallEPCManager, eInitExtFilerError and eUnknown, it loads a case-specific resource into `message` and throws an Exception built from `text + message`. Any other code falls through to "UnexpectedGeneralError_Error", held in `unexpectedMessage`, and throws with `text` as the prefix. The generic name hides that `text` is the common general-error prefix, while its neighbours have more meaningful names.

I will rename it to `generalMessage` so it matches the existing `message`/`unexpectedMessage` naming. I will update all four concatenation sites in the same edit. The local is method-scoped, so nothing outside this method refers to it and no other file needs to change. I am deliberately not restructuring anything, for example hoisting the throw out of the switch, because the goal is purely readability. A test, if any exists, only needs to confirm that each status code still produces the same concatenated message text as before.